Reading an HTML page into a DataSet loses data. Every cell value comes back lower-cased, so a code like "SKU-AB12" turns into "sku-ab12". When a page has several tables with text between them, later tables are misread or skipped. Tables at the very start of the text can be missed. The caller's columns never get the captions from the header row. I want cell values returned with their original case, every table after the start text read in full, and tags in any case handled. The caller's column captions should come from the header row.

Today the table splitter begins its search for "<table" at index 6, so it skips any table in the first six characters. The loop then takes the first complete table that the regex finds in the remainder, which is probably the text from positionstart onward. It moves positionstart forward by that table's length alone. If there is text before the matched table, such as a paragraph between two tables, the new position falls short of the table's end. The next pass then starts inside the table or before it, and reads it wrongly. The fix is to advance by the match's offset inside the remainder plus its length. I will also search from the start of the string. The `positionstart > 0` check stays as it is.

The row parser lower-cases the whole table string so that its fixed IndexOf searches for "<tr", "</tr>" and the cell tags match. That is also why every value comes back lower-cased. I could rewrite each search to ignore case, but those literal searches appear in several places. It is simpler to lower-case only the tags: a case-insensitive regex replace on the opening and closing tr, td, dl and dd tags. This leaves cell text alone. It only lower-cases the matched tag prefix, so an attribute like class=n is not touched.

Merge does not copy column captions into dsIn. After each merge I will copy captions from dsone by ordinal, so the last table's header row decides them. This assumes dsIn has at least as many columns as dsone; dsone is cloned from dsIn, so it should.

The test should cover upper-case TABLE, TR and TD tags. It should check that a mixed-case value keeps its case. It should have a second table after some text, expect three data rows in order, and expect the second header's "Item" and "Cost" as captions.